The driver tests build and decode SMS PDUs by calling GsmComm.PduConverter types directly, from both the core and the SmartMessaging namespaces. The two modem SMS tests are the only part of this test file that needs that library. They should be dropped so the file stops depending on it, while the other driver tests stay as they are.

Only two tests here touch the GsmComm types. ModemDriverDecodesTheSmsPdusItSends uses SmartMessageFactory.CreateConcatTextMessage to split a Cyrillic prefix plus eighty '7' characters into parts, checks there are two parts, and feeds each part to ModemDriver.DecodeShortMessage through a ShortMessageFromPhone to rebuild the text. ModemDriverReadsAReceivedSevenBitSms builds an SmsDeliverPdu for "%21.5 [ok]" and checks that the decoded UserDataText matches it. PhoneMessageStatus, SmsDeliverPdu and SmartMessageFactory all come from the PduConverter namespaces, so these tests are the reason both of those usings exist.

I am deleting the two tests and both usings. I am not rewriting the tests against some other PDU source, because hand-built PDU strings would only be opaque fixtures. System.Linq stays in the usings because other tests in the file may still use it. The test above them, which checks a task error of ErrorEnum.Ok and a value starting with "\t12.5\t", is untouched. The test project's reference to GsmComm still needs a check: if nothing else uses it, it can probably go. ModemDriver.DecodeShortMessage loses its direct coverage here. Whether that is acceptable, or whether coverage exists elsewhere, is worth confirming. The file should still build with the remaining tests passing.